On the Ajustes (stock adjustment) screen, the two totals shown in TextBox17 and TextBox18 are wrong: the six quantities are joined together as text instead of being added. Both totals should show the real numeric sum, formatted to three decimals, so adjustments can be checked before saving.

Both totals are built with the + operator straight on the TextBox.Text strings. In VB, two String operands to + are concatenated, not added. So a 1 and a 2 become "12" before FormatNumber converts them, and the total reads 12.000 instead of 3.000. If the boxes already hold formatted values, the joined string may not parse at all and the conversion fails. The fix is to turn each box into a number before adding. I'll use CDbl rather than Val. CDbl reads the current culture's decimal and group separators, which match what FormatNumber writes into these boxes. Val only understands a period and stops at the first comma.

The main edge case is an empty or non-numeric box, where CDbl throws. The code just above resets at least TextBox41 to 0, and probably does the same for the other boxes. I still need to confirm that all twelve boxes can never be empty at this point. The Button3.Enabled line compares the texts with 0, and I'm leaving it as it is. A test should type small quantities into several boxes and check that TextBox17 and TextBox18 show their arithmetic sum, for example 3.000 for 1 and 2 rather than 12.000.